The research-management browser window has no test that opens it end to end. We need coverage showing that opening it for a signed-in doctor, with the research address parameter set, brings up a "科研管理" tab with the embedded browser control in it. No message box should appear along the way. Without this, a regression in how the tab opens would slip through unnoticed.

The existing form tests already check that a "科研管理" tab gets added to the SuperTabControl and that the control box stays last. Nothing drives FrmBrower.Show("1") from a real parameter and confirms the result. The tab seems to appear only after the form is shown and its message loop runs, probably through a deferred or asynchronous step. So the test has to pump messages. I'll loop with Application.DoEvents and a 20 ms sleep until the tab count grows, capped at 100 iterations so it can't hang. The form is disposed through using.

The setup signs in and sets ZS_KYGLDZ to a loopback address. That address carries the 当前医生编号 and 当前科室编码 placeholders, which exercises the substitution path. I wrap the show in Dialogs.MessageBoxes and collect any box text into a List<string>, so the new import of System.Collections.Generic is needed. An error box then shows up as a clear failure rather than a blocked dialog. The assertions pin down four things: no boxes, the form title, the selected tab's text, and that the tab's first attached control is an NbBlowserCon. That last check proves the browser itself was hosted, not just an empty tab.